Matter property lookups in the accounting views and elsewhere pass bare numeric IDs. The disbursement and entry tax logic uses 20 for the tax-free flag, other places use 2001 for non-billable, 9 for category and 11 for instruction date. A reader can't tell what these numbers mean without a comment, and the same IDs are repeated across files. Each lookup should name the property it reads, with behaviour unchanged.

In this view, both the disbursement and time-entry tax calculations read the matter's tax-free flag with GetMatterProperty(20L). That boolean picks a code. True selects AccountingConfig.DefaultTaxFreeCodeID, false selects DefaultTaxableCodeID, and a missing value leaves taxCode null so the record's own code applies. The logic is fine. The problem is the literal 20, which is explained only by the nearby comment. The same number is typed out in several other views and business entities, alongside 2001, 9 and 11. I'll use the named constants in MatterPropertyID (MatterTaxFree, MatterNonBillable, MatterCategories, MatterInstructionDate), which appear to live in LANBEREX.BusinessCore.Interface.Constants. Then each call site says what it reads, and a typo can't point it at a different property.

Only the argument changes. The null-conditional chain and the ternary stay exactly as they are. Some other call sites pass an int (20, 2001) instead of a long. I still need to confirm that the constants' type fits both the GetMatterProperty overloads and the PropertyID comparisons inside expressions, so the LINQ query translation doesn't change. Files that lack it need the using directive. A test should check that each constant equals its old literal, and that the tax-code choice for true, false and unset still gives the same results.